Computing balances for a bank or cash account that has no reconciled entries fails. The account should simply report no last reconciliation date, and its balances should still come back. New or unused accounts need to show a balance without an error.

Right now the repository builds qConciliados, the account's reconciled entries, filtered by ContaBancoId or ContaCaixaId depending on isBanco. It then calls MaxAsync over DataConciliacao. DataConciliacao is a non-nullable DateTime. Over an empty set, the SQL MAX returns NULL, and EF Core cannot put that into a non-nullable DateTime, so it throws. Any account with nothing reconciled breaks the whole balance query.

The fix is to cast the selector to DateTime? so the empty case yields null. I prefer this to an AnyAsync check first, because that adds a second round trip. I also prefer it to catching the exception. Once the type changes, lastConciliadoDate becomes nullable, and the later code that reads it still needs a look to make sure it handles null. A test should use an account with zero reconciled entries and confirm it gets a null date and no exception. It should also confirm that an account with entries still gets its latest DataConciliacao.